Clean up the redundant null-forgiving `!` operators in the receipt layouts (such as KotSlimLayout), MessageDispatcher, ConfigManager and ReceiptModelBuilder. They follow `string.IsNullOrWhiteSpace` guards, add noise, and make it harder to spot places where a null really could slip through. Behaviour must stay the same.

In KotSlimLayout, `HeaderText`, `tableLine` and `staffLine` each carry a trailing `!` inside a block that only runs when `string.IsNullOrWhiteSpace` is false. `TicketNumber` does too, inside what is probably an enclosing check on that same value. The same pattern appears in KotProductionLayout, BillSlimLayout, MessageDispatcher's printer lookup chain, ConfigManager's override path handling, and ReceiptModelBuilder's description and note trimming. `IsNullOrWhiteSpace` is annotated so the compiler treats the argument as non-null when the call returns false, so these suppressions do nothing. Because `!` only affects compile-time flow analysis, removing it changes no runtime behaviour.

I am removing the operators rather than restructuring the checks or adding locals, because the existing guards already say everything the compiler needs. Wherever dropping a `!` brings back a nullable warning, the guard does not cover that value, and that spot needs a real look rather than another suppression. The `TicketNumber` ternaries deserve care, since their condition tests `TicketLabel`. No new behaviour needs a test. The check is that the build stays free of nullable warnings and that existing receipt-rendering and config-path tests still pass unchanged.